The key-range profile on a zone is set in two inconsistent ways. The default instrument setup uses cryptic single-letter calls (A, a, B, b … E) whose meaning cannot be read off the code. Elsewhere the same profile is set through SetLevel/SetRate/SetRelease-style methods. I want one clear, named way to read and set a profile's four levels, four rates and its curve value. The editor's new save format needs to read those values back, and nobody should have to guess what "c" means.

Today the instrument constructor builds two ProfileBuilder instances, one for the primary zone and one for the secondary. It calls A(127), a(0), B(127), b(0) and so on through D and d, then E. E is -1 for the primary and 0 for the secondary, and a comment already calls out that difference. Another file fills a profile with SetRate1…SetLevel4 and SetRelease. The zone editor reads values with GetLevel1, GetRate1 and similar. So one concept carries three vocabularies. The upper-case letters pair with the levels and the lower-case letters with the rates, and E is the trailing value.

I am turning the profile's values into named properties: Level1–Level4, Rate1–Rate4 and Curve. Every caller then uses the same names for both reading and writing. This is better than keeping getter/setter pairs, because the card-file writer can list range.Level1, range.Rate1 … range.Curve directly without call noise. The mapping has to stay exact here: each upper-case letter becomes LevelN, each lower-case letter becomes RateN, and E becomes Curve. The comment explaining the -1 versus 0 difference should name Curve instead of E. The loader's default profile currently calls SetRelease(0), and that becomes Curve = 0. The knob-binding code in the zone editor also has to move to the properties.

A test should build a fresh instrument and check both zones. Each should have 127 for all four levels and 0 for all four rates, with Curve at -1 on the primary and 0 on the secondary. A save/load round trip of a bank should also return identical profile values.